The TLS 1.3 key-share code for FFDHE and elliptic-curve groups still calls the key object's public-key export by its old name. It should call the key type's current export member, so the code builds and produces the same public-key bytes as before.

For an FFDHE group, the code gets the default parameters for the group and throws Tls13HandshakeException with UnsupportedFFDHEgroup if none exist. It then imports them into the key and exports the public key with ExportSubjectPublicKey. If the result is shorter than ffdheParams.P.Length, it left-pads it to that length. For an elliptic-curve group, it generates the key on the named curve and exports it the same way. The key type's export member now seems to have a different name, tewpl. The name is unclear, but it is what I have to call. I will update both call sites directly rather than add a wrapper under the old name.

The padding stays as it is, so a short FFDHE public value is still padded to the full prime length. That only holds if tewpl returns the same raw public value that the padding step expects, which I still need to confirm. Any other callers of the old member elsewhere in the project also need a look. A test should check that the FFDHE key share length equals P.Length, including when the value is shorter, and that the EC key share output is unchanged.